Under Mono, a custom column in the Word add-in's field grids can keep formatting cells and answering tooltip requests after it has been removed from its grid. It then acts on cells that belong to whichever column now sits at that position. Each column should handle only its own cells, on Mono as on .NET.

The column subscribes to the grid's CellFormatting and CellToolTipTextNeeded events. Those events fire for every column, so the handlers filter by comparing e.ColumnIndex with the column's own Index. Mono does not reset Index when a column is removed from the grid. A removed column whose handlers are still attached therefore matches the index of another column and calls OnCellFormatting or OnCellToolTipTextNeeded on that column's cells. Rather than trust Index, I look the column up in the sender grid and compare by reference. That holds on both runtimes, and it is simpler than working out exactly when Mono forgets the handlers.

Header and row-header cells can report ColumnIndex -1, so I guard with e.ColumnIndex >= 0 before indexing Columns. The cast of sender to DataGridView is probably fine, since only grid events reach these handlers. A test should remove a column, then format and request tooltips for the column that moves into its position, and check that the removed column is never invoked.